The ordering window's source file carries several using directives that nothing in it references any more, plus a Keypad alias. This clutters the header, adds build warnings, and suggests dependencies that don't exist. Tidy the header so that it lists only the namespaces the file actually relies on.

The file in the Pos.Windows.Ordering namespace imports Pos.Client.Security, Pos.Client.System, Pos.Core.Hardware.InStorePayment, Pos.Core.OrderEvents.Common, Pos.Core.OrderEvents.Sms.Common and Pos.Core.TenderAdjustment. It also aliases Keypad to Pos.Windows.Security.Keypad. As far as I can tell, nothing in the file uses any of them now, probably because earlier refactoring moved that code elsewhere. I'll drop those directives and the alias and keep the rest, such as Pos.Client, Pos.Common, Pos.Core and the hardware namespaces, exactly as they are. Editing by hand is less risky than running a blanket "remove unused usings" over the file, because that tool can also reorder or strip directives that partial classes or conditional code depend on.

The edge case to watch is an extension method or an unqualified type name that quietly resolves through one of these namespaces. I also need to confirm that no other type in scope is called Keypad, since that could now bind to it by accident. The real check is that the project still compiles cleanly. There is no behaviour to test, so the existing tests should pass unchanged.